In normal mode, saving the system settings to file changes the shared settings that the rest of the application uses, even when validation then refuses the save. A refused save should leave the settings in effect exactly as they were.

In Mode.NORMAL, when saveToFile is true, the method sets saveSettings to FileIO.GetInstance().SysSettings, the shared instance. It then fills that object in place while the checks (the saveToFile block that can return null, the ComPort "COM"/TCP handling and whatever follows) are still running. An early return leaves the shared settings half-edited. The saveToFile == false path already swaps in a new SystemSettings. So the simplest fix is to always start from a fresh SystemSettings and drop that later reassignment. Keeping the shared object and rolling it back on each failure path would be fragile.

I still need to check two things. First, every field of SystemSettings must be filled on this path, because anything left unset would now keep its default instead of the current value. Second, the caller must install the returned object into FileIO after a successful save. A test should check that a refused save leaves FileIO's SysSettings unchanged and that a good save still takes effect.